The graph app tests are written against a demo fixture: a graph that uses a unit called Demo.Scale, whose C lives in a Scale/scale.h header next to the graph. They should instead run against the shipped unit library, so the scale unit is Drarelix.Units.Math.Scale and its generated call takes an explicit factor. The tests for the missing-unit and compile-failure paths also have to work without that local header. Without this, the end-to-end tests cover a toy unit rather than the library that users actually load.

Today the GraphAppTests check that the generated server's C source contains "scale(data_in, data_out, 4);". The paste test counts nodes whose UnitId is Demo.Scale. The missing-unit test rewrites the attribute unit="Demo.Scale" in Main.imunit to Demo.Missing. The compile-failure test edits Scale/scale.h to drop a semicolon. All of these assume a demo unit and header that sit beside the graph. Once the fixture's Main.imunit points at the library's Drarelix.Units.Math.Scale, those hooks no longer exist. The library loading also needs a look: UnitLibraryService parses the library filesystem from an empty FileSystemPath, and it probably has to start at "/" so that ParseDirectoryAsync finds the library's units at all. That change belongs in the service, but these tests rely on it.

The generated call becomes "scale_f32(data_in, data_out, 4, 2);", which reflects the library unit's typed function with the factor passed as an argument. The paste assertion counts Drarelix.Units.Math.Scale nodes, and it still expects 2 such nodes and 4 connections. For the missing-unit case, I replace the full id string rather than the attribute text. That is less tied to how the attribute is quoted, and the expected message becomes "Unable to find unit definition (Drarelix.Units.Math.Missing)".

The compile-failure test is the awkward one. There is no longer a local header I can break, and editing the shipped library is not an option. So I point the graph at Demo.Broken, a unit that probably lives in the test fixture with deliberately invalid C. That keeps the test about gcc reporting its message and not about unit lookup. For that to hold, Demo.Broken must actually resolve; otherwise the test would hit the missing-unit error instead. Its existing assertions on the gcc output still need checking against whatever that unit contains.